In DeathEffect, the object spawned from _spawnPrefab sits in a local variable named `prefab`. That name makes the spawned instance read like the asset it was cloned from. Other spots in the project have the same problem with unclear names. The variable should be renamed so it says what it holds, with no change in behaviour.

Right now, when _spawnPrefab is set, the code instantiates it at this.transform.position with the computed rotation. It then scales the result to Vector3.one * _prefabScale. If the clone has no TimedRemove component, it is destroyed after 1 second. The clone is held in a variable called `prefab`, so on a quick read it gets mixed up with _spawnPrefab, the asset itself. That is a real risk, because Destroy is called on the variable: someone reading carelessly might think the asset is being destroyed. Renaming it to `effect` fits the class name and makes it clear the instance is what gets removed.

This is only a local rename. The Instantiate call, the scale, the TimedRemove check and the 1 s delay all stay the same. I am making the same kind of rename in ReloadAnim, EventManager and LevelGenerator. A test would just confirm that behaviour is unchanged: a spawned effect without TimedRemove goes away after 1 s, and one with TimedRemove is left to that component.